When a task is given an owner (for example by claiming it or by auto-assignment), the owner is not persisted to the owner snapshot column. After saving, the task's stored owner id does not match the owner that was set. Owned-task state and visibility rules then depend on stale data.

The resume entity has both a task_owner_snapshot navigation and an owner_snapshot_id scalar. The model builder maps the relationship to worker_instance_id, but not this one. So EF probably treats the navigation under its own conventional foreign key, and setting task_owner_snapshot never fills owner_snapshot_id. The unlock SQL tests owner_snapshot_id IS NULL to choose between New and Claimed, so it needs that column to be correct. The old scalar was a non-nullable int, which cannot express "nobody owns this", and team_id has the same problem.

I'm declaring the relationship as HasOptional(task_owner_snapshot).WithMany().HasForeignKey(owner_snapshot_id). I'm using an optional relationship because unowned tasks are normal, and I'm making the properties int?. The convention-named column should be checked in the schema or migrations. A test should set the owner, commit, and assert that owner_snapshot_id equals the snapshot's id.